Tests can script the file dialog to pick a path and confirm, but they cannot make it cancel. Save prompts now depend on whether the save finished or was cancelled, so tests need a way to answer the dialog with Cancel and check that path.

Today `Ui.Choose` queues an answer for the next `FileDialog`. It reaches the dialog's private fields by reflection, puts the path into `fileNameComboBox`, and clicks `openSaveButton`. There is no way to say "cancel". Passing Nothing would still click open/save with an empty name, which is not the same as the user backing out. That case matters now: `savefrommain` no longer forces `saved = True` after calling the save handler, so a cancelled save should leave `saved` False.

I'll keep the same entry point and let a Nothing path mean cancel. Inside the queued answer I choose between `cancelButton` and `openSaveButton` by checking whether the path is Nothing. Setting the combo box text to Nothing first is harmless. I still need to confirm that the dialog's private cancel button field really is named `cancelButton`, since the reflection lookup depends on the exact name. A test should pass Nothing while answering a save prompt with Save, then check that no file is written and that `saved` stays False.